The cave runner game controller is hard to read because it is full of casts that do nothing: explicit float conversions on screen sizes and integer counters, and explicit bool conversions on the Blackbox game-state flags. The same noise shows up in the other mini-game scripts. I want these redundant casts cleaned out so the level-up banner, HUD layout and score code read plainly. Nothing the player sees may change: the banner slide, HUD positions, the score formula, the paused and instruction-menu checks and the end-of-run stats must behave exactly as they do now.

Right now GameControllerCaveRunner wraps almost every Screen.width and Screen.height use in a (float) cast, even where the int already meets a float literal or is assigned to a float field. LevelUpPosX starts at (float)(-Screen.width) and is reset to (float)Screen.width on level-up. Each Blackbox flag read in Update and OnGUI is wrapped in (bool). The score line casts pointsPerMetre and pointsPerGem to float, and the gem counter label converts TotalGems to float before calling ToString. None of this changes what happens at runtime. It only makes the layout arithmetic harder to check by eye.

The casts are redundant because C# already does these conversions. An int minus or times a float literal is computed in float, so Screen.width - 240f, Screen.width * 0.98f and Screen.height * 0.01f give the same values without the cast. Assigning -Screen.width or Screen.width to the float LevelUpPosX converts implicitly. Comparing LevelUpPosX <= -Screen.width promotes the int side to float, so the banner still stops once it passes the left edge after sliding 10 px per OnGUI call. The (bool) wrappers only go away cleanly if the Blackbox members are plain bools or have an implicit bool conversion. That is probably true, but I still need to look at Blackbox's declarations before relying on it. In the other scripts, the casts on Unity object references such as planeMeshRenderer, globalGameController and ghostObject use the engine's implicit truthiness anyway, so the same cleanup applies there. The casts on GetInstance results in GameControllerKite are only redundant if those methods already return the concrete types, which also needs a look.

I could instead keep the casts and add comments, or introduce cached float width and height locals. Neither makes the code simpler. Caching would also change when Screen.width is read relative to a resize. Removing only the casts keeps every expression in place and every evaluation point the same. That makes the change easy to review as purely cosmetic.

Two spots need more care than the rest. First, the score: TotalDistance * pointsPerMetre stays float because TotalDistance is a float. TotalGems * pointsPerGem, however, becomes integer multiplication if TotalGems is an int, and it is only widened when added to the float. That only matters on overflow, which a gem count will not reach, but I should confirm TotalGems's type. Second, the gem label now formats TotalGems directly instead of a float copy. For an int, the text is identical for any realistic count, since float formatting only diverges at very large magnitudes. The same reasoning covers timeScale in the smashing-balls controller, where currentLevelNum * 0.1f is already float.

Nothing outside these expressions has to change. Field types, method signatures, the banner's start off-screen to the left and the 10 px step all stay as they are. The only risk is a compile error if one of the Blackbox or GetInstance types is not what I expect, and the compiler will flag that immediately.

A test should pin down the score formula: 250 m and 3 gems must still give 2800, and it must land in totalScoreThisChallenge. It should also check that LevelUpPosX starts at -Screen.width, resets to Screen.width on a level-up, and stops drawing once it is at or below -Screen.width. Finally, with the paused or instruction-menu flags set, Update and OnGUI must still return early.